The shop test that checks the bonus gun prompt places the prompt's four fitting limits itself, by moving the limit transforms to fixed positions before showing the prompt. The test scene should come with those limits already wired to sensible positions. Then any test that shows the bonus prompt gets a defined fitting area, and the shop test only checks that the gun is shrunk to fit.

Right now the shop test fetches bonusPrompt_leftLimit, bonusPrompt_rightLimit, bonusPrompt_bottomLimit and bonusPrompt_topLimit from PerkPrompt.Instance() through Wiring.Get. It sets their world positions to ±0.1 on x and ±0.05 on y. Then it calls PerkPrompt.TryShowPerk up to three times and asserts that the aggregated MeshRenderer bounds of the offered gun lie within 0.2 wide. That setup belongs to the scene, not to this one test. Any other test that shows the bonus prompt would depend on whatever those limits happen to be. I am moving it into the scene builder. There, each limit is added as a RectTransform child of the PerkPrompt found under the canvas, at the same four offsets, and wired back onto the component with Wiring.Set.

One subtlety is that the scene sets localPosition relative to the prompt, not world position. The 0.2 by 0.1 span therefore only holds if the prompt's transform is not scaled. That probably needs a check. The test keeps its InRange bound on x, and its comment now states the 0.2 by 0.1 fit, so it still pins down that the gun shrinks to the limits the scene supplies.